In the numeric input dialog, deleting a selected range leaves the displayed value stale. Processing also continues on to integral/fractional handling, which can remove an extra character. Separately, setting a value without a leading minus keeps a previous negative sign. Both should behave correctly.

In the delete/backspace path, when a selection exists I call ClearSelection and move the cursor to CalculateSelectionStart. Nothing refreshes the displayed text, so the editor shows the old digits. Execution then falls through into the SelectedPart branch (IntegralPart and so on), which treats the keypress as a single-character deletion on top of the cleared selection. Standard editor behaviour is that deleting a selection removes exactly the selection. So after clearing I call UpdateDisplayValue, position the cursor, and return early.

In the value setter, after RoundValue, a leading "-" sets m_IsNegativeValue, but a positive string never resets it. Assigning 5 after -3 therefore still shows a negative value. I assign the flag directly from StartsWith("-") and trim only when it is true. Tests should cover three things. First, setting a negative value and then a positive one gives a positive result. Second, deleting a selection spanning digits removes only those digits and updates the display. Third, the cursor ends at the selection start.